The serializer cannot fully handle user-card data today. Entries in the user card list are read as CardBaseInfo objects, but CardBaseInfo has no read/write pair of its own. The list readers also call Read with an untyped null, which cannot choose between the many Read overloads. CardBaseInfo messages need to deserialize into real objects and serialize back. Because the type has no known fields, whatever bytes arrive must survive a read-then-write unchanged. An empty entry must still produce an object, never a null. RandRewardObject lists must keep reading as they do now.

The list readers in this class all work the same way. For each entry they open a sub-item with ProtoReader.StartSubItem, call Read(null, source) to build the element, close the sub-item, and add the result to the list. The userCard reader does this for global::Card2pb.CardBaseInfo, and many other readers do it for global::Card2pb.RandRewardObject. The comment above the first one states the intent: a null instance makes the element reader create a new object per entry, and an entry with no fields still adds a default object.

There are two problems. First, the class is partial and has a Read overload for many message types. A bare null argument is convertible to every one of those reference-typed first parameters, so the compiler cannot pick one. The target type has to be stated, so each call becomes Read((RandRewardObject)null, source) or Read((CardBaseInfo)null, source). That keeps the existing behaviour and makes the overload choice explicit, which matters all the more because I am about to add further overloads. Second, CardBaseInfo has no Read/Write pair at all, so the userCard loop has nothing correct to call.

CardBaseInfo has no known fields, so I cannot write field-by-field code for it. One option is to skip every field on read. That would lose data: whatever the server sends would vanish on the next write. Instead, Read loops over ReadFieldHeader and passes each field to source.AppendExtensionData, creating the instance and calling ProtoReader.NoteObject the first time a field arrives. Write checks that the runtime type is exactly CardBaseInfo, calling TypeModel.ThrowUnexpectedSubtype if not, and then calls ProtoWriter.AppendExtensionData. This is the same pass-through approach the other message writers already use for their stored unknown fields, applied to a message that has nothing else. A comment saying the bytes pass through unchanged makes the intent clear to the next reader.

The main edge case is an empty sub-message. The loop body never runs, so instance would stay null. A final null check must create and note a fresh CardBaseInfo, otherwise the userCard list would gain a null entry, which breaks the promise in the list comment. If a caller passes an existing instance, fields should be appended to it rather than replacing it, and the code does that because the null check only fires when instance is null. Subtypes are rejected on write, as the other writers do.

This type is not alone. RewardInfo and ScoreInfo also have no known fields and need the same pair. CardBaseInfo and the others must also be registered in the known-types table and get a case in the Write dispatch switch, or the type model will not route them at all. The Condition element type is being renamed to conditions, so the SevenDay reader and writer need to follow that rename. I should also check that no other untyped Read(null, …) calls remain elsewhere in the class.

A test should send a CardBaseInfo carrying a few arbitrary fields through Read then Write and confirm the output bytes match the input. It should check that an empty user-card entry yields a non-null instance in the list, and that writing a CardBaseInfo subtype throws. Finally, it should confirm that a RandRewardObject list still deserializes to the same element count and values as before.